The fallback window placement calculation stores its centered position in locals named left2 and top2. The names say nothing about what the values are and suggest that an earlier left/top exists. Rename them so the method reads clearly, with no change to where the window is placed.

When no saved placement applies, the method works out a default size. The width and height are clamped to the work area, and the height is also raised toward a 640 minimum where the area allows. It then centers the window: left is area.Left plus half the leftover width, and top is area.Top plus half the leftover height. Those two results are held in left2 and top2 and passed to WindowPlacement. The "2" suffix is unclear and doesn't fit the defaultWidth and defaultHeight they sit beside. I'll rename them defaultLeft and defaultTop so all four arguments share one naming scheme.

This is a readability pass only. The expressions and the argument order stay exactly as they are, and I'll do similar tidying elsewhere in the codebase. I could have inlined the expressions into the constructor call, but named locals keep the centering math readable. No behavior changes. An existing or new test should still confirm that a small work area yields a placement centered within it, with width and height clamped to the area.